When picking a reference from the formula reference popup, the snippet should land where the user is editing: it replaces any selected text, or goes in at the caret when nothing is selected. The caret should then sit right after the snippet, with focus back in the formula box, so typing continues naturally.

Insert in FormulaReferencePopup forwards the snippet, its column and the _target text box to a helper that is supposed to put the text into the formula box. I want that placement to follow normal text-box editing rather than always adding at the end. The simplest way is to record SelectionStart first, then assign SelectedText. That assignment replaces the selection, or inserts at the caret when the selection is empty. After that I move CaretIndex to that start plus the snippet's length and call Focus(), since the click in the popup probably took focus away.

I keep the helper static and give it the text box explicitly, so it depends on no popup state. The column parameter stays in the signature for callers, but placement does not use it yet; the doc comment says what it means. Tests should cover three cases: a selection in the middle of the text is replaced, an empty selection at a mid-text caret inserts without losing text, and the caret ends right after the snippet.